Opening or checking a Windows system certificate store by name builds the location part of the CertOpenStore flags by doing arithmetic on the numeric value of the CertificateChainEngine argument. This only works while that enum's numbers happen to line up with the Windows location ids. If they move or don't line up, the code asks Windows for the wrong or an invalid store location, and the failure is confusing. Opening a store and testing whether it exists should pick the current-user or local-machine location from the meaning of the value, not its number.

Today both OpenNativeStore and ExistsNative pass CERT_STORE_OPEN_EXISTING_FLAG combined with (((int)access + 1) << CERT_SYSTEM_STORE_LOCATION_SHIFT) to CertOpenStore, with the shift set to 16. The comment on the constant explains the assumption. The Windows ids for current user (1) and local machine (2) are taken to be exactly one above CertificateChainEngine's CurrentUser and LocalMachine. So the store location is whatever falls out of the enum's integer value.

That coupling is the problem. Nothing in the enum ties its values to Windows constants. Any reordering, renumbering or extra member silently changes the location bits. A value that is neither CurrentUser nor LocalMachine lands on some other location id, or on bits CertOpenStore does not expect. The only visible result is the CertificateException built from string 94808 with the last Win32 error. In ExistsNative, a zero handle probably just reads as "does not exist", which is worse because the store might well exist at the intended location.

I'll replace the shift with two explicit constants, CERT_SYSTEM_STORE_CURRENT_USER at 0x10000 and CERT_SYSTEM_STORE_LOCAL_MACHINE at 0x20000. These are the same bit patterns the shift produces for ids 1 and 2. A small static helper, GetSystemStoreLocation, maps the enum to one of them: LocalMachine gives local machine and anything else gives current user. I prefer a named mapping to keeping the shift with a cast check, because the mapping states intent and no longer cares about enum numbering. Defaulting to current user mirrors what CurrentUser means and avoids a new failure path. Throwing on unknown values is the alternative, but it would add an error case these two callers do not handle today. Both call sites switch to the helper, so the two stay consistent. The other CertOpenStore call, for the memory provider, does not involve a location and is unaffected. Whether other code in the project does the same arithmetic on CertificateChainEngine still needs a look.

A test should pin down the exact flags value handed to CertOpenStore: 0x4000 | 0x10000 for CurrentUser and 0x4000 | 0x20000 for LocalMachine, for both opening and the existence check. If the FeatureFlags.CertOpenStore indirection can be intercepted, that is the place to capture the argument. A second check should confirm that any other enum value resolves to the current-user location rather than some computed id.